The "new airplane" form and the technology level-up list form are bound to each other's type numbers, so asking for one opens or identifies as the other. Each of these two form types should carry the correct type number so that the right screen comes up.

In the form type constants, TYPE_NEW_AIRPLANE is 141 and TYPE_LVUP_TECHNOLOGY_LIST is 228. Those values are crossed: the numbers that other code and data use for these two screens correspond to the opposite form. So a request for type 141 is interpreted as the new-airplane form when it should be the technology level-up list, and the reverse happens for 228. The smallest fix is to swap the two values, making TYPE_NEW_AIRPLANE 228 and TYPE_LVUP_TECHNOLOGY_LIST 141. I'd rather do that than remap at each call site. Any code that names these constants picks up the correct value automatically.

After the swap, 141 and 228 each still map to exactly one of these constants. I still need to confirm that nothing else in the list uses either number, and that no data or switch statement hard-codes the raw literals expecting the old mapping. A test should check that each constant is unique and that a type 141 or 228 lookup opens the intended form.